The user settings class in BraviLia.Properties still declares a group of user-scoped entries that nothing in the application should be relying on any more. They are the hover-highlight, twist, label-warning, auto-connect, alignment-move and enforce-zoom switches, the three sign-spacing values and the zoom factor. They make the settings surface look larger than it is and suggest features that have no effect. I want these entries gone so that only settings the application really reads and writes remain, such as the dialog size values. Everything still in use must keep working with its current defaults.

The settings class is a list of user-scoped properties, each with a default value and a getter and setter over the settings indexer. Near the end, after PayItemDialogWidth and PayItemDialogHeight, it declares eleven more. Seven are bool flags defaulting to False: highlightOnHover, showUserTwist, showLabelWarning, autoConnect, showUserAlignmentMove, showAlignmentMoveRemove and enforceZoom. Three are double spacings defaulting to 24: StreetSignsSpacing, SignsSpacingAboveBelow and SignsSpacingFrontBehind. The last is zoomFactor, a double defaulting to 1. The mixed lowercase and PascalCase naming is unusual, and it is unclear why. My aim is to drop all eleven and leave the dialog size settings exactly as they are.

Before deleting, I still need to search the whole project for each name. That includes string-keyed access through the settings indexer, data bindings and any designer or config files that list settings. A missed reference would either fail to compile or fail at runtime when the key is looked up. If a matching settings designer file or app config section declares these entries, it probably needs the same cleanup so the sources stay in sync. I could mark the properties obsolete instead of deleting them. But that keeps dead defaults around and still implies the features exist. If the search comes back empty, deleting them is cleaner.

Existing user config files may still hold saved values under these names. I expect the settings provider to skip values for properties that are no longer declared, but that is worth confirming. A check should show that the project builds, and that the remaining settings still load. For example, PayItemDialogHeight should still return its default of 400 when nothing is saved. Loading a user config that still holds the removed keys should raise no error.